Adding a product to the manufacturing plan can create sub-manufacture entries twice when the auto-add setting is on and child entries already exist. Separately, when a work order line fails to link to a plan entry, the user sees none of the reasons. Both should be fixed.

In the method that adds a product to the plan, I set result.Data and add the info message. Then, whenever ManufactureModule.Settings.AutoAddSubManufactureToPlan is true, the method calls CreateChildManufactures. The nearby comment says Save also creates children when none exist. So if children are already attached, this call probably duplicates them. I'll guard the call with !manufacture.ChildManufactures.Any() so it only runs for a manufacture that has no children. I prefer this to removing the call, because the behaviour stays the same when no children exist. A test should add a product that already has child manufactures and check the child count stays the same, and also check that children are still created for a product without any.

In the work order path, only the success branch does anything with resultLink: it merges it into result and sets Data. When linking fails, its messages are lost. The work order line itself is kept, so I'll copy each message from resultLink.Messages into result with AddWarning, keeping the PropertyName, rather than merging them as errors. A test should force resultLink to fail and check that its texts show up as warnings.